Property change notifications can throw a NullReferenceException when every subscriber unsubscribes between the initial null check and the actual raise. This is especially likely when the event is posted to a synchronization context and runs later. Raising the event should never crash, whatever the timing of subscriptions.

OnPropertyChanged first returns early if PropertyChanged is null. It then either invokes the delegate directly or, when a _synchronizationContext exists, posts a lambda that invokes it later. The posted case is the real gap. The lambda reads the PropertyChanged field again when it runs, and by then the last handler may have been removed, so the call hits a null delegate. The direct path has the same window on a smaller scale, since the field is read again after the check.

I'll use the null-conditional invoke at both call sites. It reads the delegate once and skips the call if it is null, which covers the deferred lambda without restructuring anything. I could capture the handler in a local before posting instead, but that would keep delivering to handlers that have since unsubscribed. I'm keeping the early return as a cheap way to skip allocation and posting when nobody listens. A test should unsubscribe the only handler after posting but before the context runs the callback, and assert that nothing throws.